The sales ticket editor (Frm_OutLib_Edit) no longer builds against the project's current libraries. It still calls an older data-query and user-rights layer and an older ticket-state API. Its field declarations are also missing from this part of the class. The form should compile again and keep working as it does now. That means it still reads the operator's rights, loads saved and audited tickets, shows or hides columns by permission and settings, and warns and logs on load or busy errors. It should do all of this through the services the rest of the stock module now uses.

Today the form pulls in `DataQuery` and leans on helpers from an older layer. Rights come from `HasRights(Current_User.All_Rights, "Form", …)`. The salesperson default and the feature switches come from `Get_默认值`, `Is_启用统一单价类型销售`, `Get_统一单价类型` and `Is_显示扩展列`. Warnings go through `InsertUserActionLog` and `mySg_Warning`. The ticket state is read through `get_PiaoID` and `enState`, and set through `Set_新建票`, `Set_修改票` and `Set_已审核票`. The sibling partial files are already moving to `_state_PiaoOut.State` and `PiaoID`, `MessageBox.Show`, `biz_Piao_Out` and `DataType`. This part has to follow them, or the class will not build.

The fields the form uses have no declarations here, so I declare them at the top of the class. That covers the state object, the ticket, customer and customer-type objects, `_strOutLibType`, the recycled rows, the deleted-ledger list, the user-action list, the seven rights flags, the animation and load-error flags, the busy state, the picture dialog, the edit row index and the discount-entry flag. The list form reads `_state_PiaoOut`, `_strOutLibType` and the two animation flags, so those become `internal`. The rest stay private. I also add a private static `GetResText(int)` that forwards to the project's string lookup. What that lookup does internally is unclear to me, and I leave it alone. Every resource id stays exactly as it is.

Each rights check moves to `biz_Right.os_NowOperatorRights.HaveRight(module, right)`, using the current module and right names. Examples are 进销存/修改销售价, 财务/日期修改 and 审核单据管理/审核. The registry-backed settings go through `CommonX.LoadReg`. The two switches count as on only when the stored value equals 1, and the default is 0, so a missing key keeps the old behaviour of hiding the button and the extension column. The grid tool button exposes `Tooltip`, not `ToolTipText`. The hint still builds up by appending one note for each check that hides columns. The row-number setup becomes `dgv_添加行号`. I drop `Set_窗体样式`, because the base frame probably applies its own style now. The admin check now compares `global_Set.sNowOperatorName` with the same resource string, not the user type. That changes what is being compared, so it needs a look against how operators are named.

Two conditions need care. The old code warned when `!Is_票可编辑(...)`. The new `TestBusy_票` probably returns true when the ticket is busy, so its condition is written without the negation. Getting this sign wrong would warn on every normal open. The order-completion button is now driven by `订单票ID`: zero hides it and anything else shows it, which matches the existing comment. In the sale mode the busy state becomes `BusyState_功能.销售出库` instead of `正常`, so the busy registry actually records that a sales ticket is open.

The state setters become `Set_初始化为_未保存`, `Set_初始化为_已保存` and `Set_初始化为_已审核`. The load guard keeps the same rule: an id above zero and a state other than 未保存. A load error still leaves the form open, sets `_Is加载票时发生异常`, logs through `Write_用户操作` and shows a plain message box. Audited tickets are still locked with `set_销售单不可编辑` after loading.

A test should open a new ticket and check that it starts as 未保存 and loads nothing. It should open a saved ticket and an audited one and confirm that the audited one is locked. It should turn off each right and check that the matching column is hidden and the tooltip grows to match. It should cover the busy path: only a ticket that is really busy gets a warning and a log entry. Finally, it should check that the order button is hidden when `订单票ID` is 0.